The message box frame no longer builds against the reworked message table. Message ids are now grouped by kind (errors, plain messages, UI text, app title), several old ids are gone, and the Facebook event ids changed too. The frame still uses the old names, and its force-update retry calls the version check without saying which sign-in type to use, which the intro now always does. The frame should build again and keep its close behaviour: opening the market, the Facebook share follow-up and the update retry.

Today the frame's close handler does different things by message id. The market message opens the market webview and, outside the intro, sends the game back to loading. The post-success message marks mail as updated, records the Facebook sharing event and opens a follow-up box. The force-update message calls Request_Version on OK. Show sets the title from an information-title id, and the raw-string Show sets the id to a generic error so no close action applies. All of these ids and the event id are from the old table. Request_Version now needs an E_SNS value, so the bare call breaks too.

I map each old case to its entry in the new table. The market case becomes the install-version error, post-success becomes the Facebook clear-episode message, the follow-up box becomes the event-received message, and force update becomes the data-version error. The title comes from the app title, the raw-string fallback uses the unknown-error id, and the event becomes FACEBOOK_SCRAP, matching how the confirm dialog and WebManager were moved over. For the retry I pass Information.Instance.save_info.sns_type rather than a fixed value. The intro passes KAKAO or GUEST depending on the button, so a retry should reuse the player's saved choice. I still need to check that sns_type is always set before this box can appear. If it is not, the retry could send a default type.

A test should check that each new id triggers its old close action, that the retry passes the saved SNS type, and that the raw-string Show triggers no close action.